When I close the window with unsaved changes and pick save, backing out of the save dialog still closes the window and throws my program away. The same happens if the save fails. Closing should only go ahead once the file is really written. Separately, typing a bad value into the X rapid box should leave the cut table as it was, not holding a half-filled row.

In the close handler, the save branch lets the close go through, and it sets programchanged to false unless the write throws. That happens whether strfilename came back empty from a cancelled dialog or the write threw and only a message box was shown, so the user's text is lost. I want e.Cancel set from strfilename being empty, and programchanged to take the same value, so the window stays open and still counts as dirty. The catch also needs to set e.Cancel to true. I rely on a cancelled dialog leaving strfilename as "". That is worth checking against the save path.

In xrapid_Click, cutarray is swapped for a bigger array before double.Parse runs. On bad input, cutarray keeps a row filled only with the 000 and 1 codes, while cutarray2 and linenumber stay the same. The existing comment says the next append rebuilds from cutarray2. Anything that reads cutarray in between, such as display or save, probably sees the partial row. Keeping the reference from before the try and putting it back in the catch is simpler than filling rows only after a successful parse. The other append handlers probably share this pattern and need a look. Tests should cover three things: cancelling the dialog on close keeps the form open with programchanged true; a failed save keeps it open; and bad X input leaves cutarray as the same array it was before the click.